One group class, Saldo7, still passes a trailing null argument after its expression array. The expression calls around it now take their arguments in a different form, and this call no longer matches. It should build and evaluate exactly as before, without the stray argument.

This call builds its arguments as an Expr array: attr[825], an ExprAndBool of attr[24] and not attr[26], and Cache.c1.ta170. It then passes an extra null after the array. Some ExprExtFun calls elsewhere in the project are being changed so the arguments are listed directly and the type array such as Cache.c1.ta29 comes last. After that change, the trailing null most likely matches no constructor, or it gets read as one more argument. Either way the call is wrong. I will drop the null and close the call after the array. I prefer that to keeping an overload that accepts and ignores null, because such an overload would hide mismatched call sites. Whether the array form itself still matches the new signature needs a look.

Other hand-written call sites that still pass a trailing null probably need the same fix, so I should search for them. A test should check that the Saldo7 group compiles and still behaves the same way. When local 0 is true, the following ActionList should assign local 1 to attr[825] and local 2 to attr[826].